The code that reads the Brightness, Contrast and Gamma settings from the registry, and their Orig counterparts, casts each parsed integer to float before dividing by 100.0f. The division already gives a float, so the casts are only noise. I want them gone so the code reads cleanly, with the values passed to the setters exactly as before.

In both blocks, each value comes from key.GetValue, is checked for null, and is run through int.Parse on the string. The integer is then cast to float and divided by 100.0f before it goes to cl.setBrightness, cl.setContrast or cl.setGamma. The divisor is a float literal, so C# already promotes the int operand to float. The explicit cast adds nothing: the same conversion happens, the same division runs, and the setter gets the same float. A very large int loses precision in exactly the same way with or without the cast.

I am only dropping the casts. I am not switching to float.Parse, even though the code might suggest it, because that would accept fractional or locale-formatted strings that int.Parse now rejects. That is a behaviour change, not a cleanup. The null checks, the parse and the closing of the key stay as they are. Similar redundant casts are probably being cleaned up elsewhere too. A test should check that stored strings such as "50" and "100" still give 0.5f and 1.0f for all three settings in both blocks, and that a non-numeric value still makes int.Parse throw.